Tests that drive the text property sheet change the shared defaults for new text boxes, such as font name, size and style. Each test puts these back by hand, which is easy to forget and clutters the tests. PropertyTests should snapshot the ItiRegistry defaults before each test and restore them afterwards, doing the registry work on the UI thread.

The fixture already has Settings, which reads every public static property of ItiRegistry.Default and ItiRegistry.AutoValue into a dictionary. It also has Restore, which writes back any value that differs. Today both do this directly on the calling thread. I want PropertyTests to call them from its constructor and from Dispose, so xunit captures and restores around every test. Then the hand-written save and restore of FontSize, FontStyle and FontName can go, and so can the AutoUpdateNotShow reset in the other test file. The problem is that the constructor and Dispose run on the test thread. The tests themselves touch registry values inside f.Run, probably because the app expects its state to be used from the UI thread.

So I wrap both bodies in Run. The dictionary is filled inside the delegate, and the method returns it afterwards. This works only if Run waits for the delegate to finish, which probably holds since the tests assert right after it. Wrapping the bodies keeps every caller simple. Restore still skips values that are already equal, so untouched settings are not written back. A good test changes the font from the sheet and then checks that the next test starts with the old default.